Dragging a part with the select tool on a schematic sheet does not work as it should. The move's start point gets lost before the move actually begins, so the part is offset from the wrong origin, measured from zero rather than from where the drag started. A drag should move the part only by the distance the pointer travelled since the press. This matters because dragging is the main way to rearrange a sheet.

Today ClearTemp, which forgets the state of a finished command, also resets MoveStartPoint and MoveNowPoint to default(PointL). A move, however, sets its start point before its creating mode is made ready. The comment points to MoveCommand.PrepareMoveCommand, which I still need to check. If that preparation goes through ClearTemp, the start point recorded at mouse-down is wiped to the origin, and the offset the drag computes is measured from zero. The fix is for ClearTemp to leave the move's points alone. Resetting them is the command's own business when it sets a new start.

For that to hold, MoveNowPoint must not keep a value from an earlier drag. So setting MoveStartPoint should also set MoveNowPoint to the same value, which gives a fresh move a zero delta. The alternative is to reorder the preparation so the start is set after ClearTemp, but that would spread the fix across callers. Coupling the two points at the setter keeps it in one place. Other code that sets MoveStartPoint and then relies on an older MoveNowPoint probably doesn't exist, but I still need to check. A test should build a sheet with R1 placed at a known position, send press, drag and release through a mocked drawing document, and check that R1 ends up shifted by exactly the pointer's travel.